Endless mode does not really run endless waves yet. When a wave ends, the handler moves the wave number on, but nothing new is made to play. Difficulty never grows from one wave to the next. Firing the wave-started and wave-ended notifications also probably fails when nothing is listening.

I want each wave generated as the game goes. Later waves should have more groups and more total strength, and tougher enemies, up to a designer-set cap. Stronger enemies should come spaced further apart. The first enemy's delay should also be tunable. Without this, endless mode cannot escalate.

Right now the handler's setup only resets the static `currentWaveNumber` to 1. `Update` then drives whatever `CurrentWave` already holds through `StartWave` and `ContinueWave`. When the wave ends, either at once because no wave marker is playing or on the `Finished` state set by a lull-end marker, it invokes `waveEnded` and increments the number. Nothing builds a fresh wave, so the wave object that just finished is probably all there is. `waveStarted.Invoke` and `waveEnded.Invoke` are called bare, which throws if no one has subscribed. A test harness or a scene without UI hooked up hits exactly that case, so I switch both to `?.Invoke`.

I'll add a wave builder that runs once during setup and again right after each increment of the wave number. That way wave N always exists before `Update` tries to start it. The builder creates a new `EnemyWaveEndless` with `currentGroupsPerWave` groups. Each group gets a random total strength drawn from the current group-strength range, a unit min and max strength from a running range, and a spawn exponent. Inside the wave, the unit range grows by a per-group step and is clamped component-wise to a cap with `Vector2.Min`. The exponent is multiplied by an in-wave drop factor. After the groups are made, the wave-level values grow for next time: group strength grows by its step, the starting unit range grows by a per-wave step under the same cap, and the starting exponent gets its own between-wave factor. Keeping a separate "wave start" copy of the range and exponent matters. Otherwise the in-wave growth would leak into the next wave's starting point.

The group count follows a schedule rather than simply growing by one every wave. I track `nextGroupSizeIncreaseWave`, starting at 2. When the wave after the one being built reaches it, I add a group and push the target forward by `Mathf.Max(1, groups - groupSizeIncreaseDropAfter + 2)`. Early on that adds one group per wave, and later the gap widens by one wave each time. The `Max(1, …)` keeps the target moving forward even when the drop-after setting is large. Because setup builds wave 1 and then checks against wave 2, the first increase lands on wave 2. I also set the first group's `initialDelay` from a configurable first-enemy delay, and only for the very first wave.

On the group side, `EnemyGroupEndless` needs a `spawnTimeExponent` field. Its next-spawn gap becomes `betweenSpawns` times the picked enemy's strength raised to that exponent, so heavier enemies arrive further apart. Groups should pick from the endless handler's own enemy list through its `GetRandomPick`, not from the story-mode table.

Tests should check several things. An empty story-mode list still lets endless waves spawn. Wave 2 has grown to more groups and more strength, and only starts after the lull-end marker. The second group within a wave gets a unit range clamped at the cap and so spawns the bigger enemy. Its spawn spacing also reflects the lowered exponent applied to that enemy's strength.